The key-ratio attribute tree no longer fits the attribute tree grid it derives from. Its drag-and-drop overrides do not match how the base grid declares those hooks now, and its refusal answer still uses a zone value instead of saying "no place at all" in the row-zone set the grid and the zone-choosing dialog now work with. The XML-loading constructor's default for the setting parameter is also mistyped. The tree must build again and keep its rule: only a term node accepts a drop, and only of a node carrying an account row. Everything else must be plainly refused.

TKeyRatioAttributeTreeGridNode overrides four drag hooks from TAttributeTreeGridNode. DragOverNode accepts a drop only when the target is a term node, meaning one without a row of its own, and the source carries an account row. In every other case it returns TRowZones.rzOut. DragOverList always returns rzOut, and DragDropList is empty because a list drop is never accepted. All four are declared public override.

The row zones are now a set of places. The zone-choosing dialog reads TRowZones as a bit set, one bit per TRowZone (before, as child, after). It enables only the places whose bits are present and picks the first one offered. A refusal therefore has to be the empty set, and in this scheme that is rzNone. Returning rzOut would probably be read as a place that is offered, or would no longer name a valid value at all. Either way it is wrong. I am switching both refusal paths to rzNone, so a refused pairing offers no place and nothing in the dialog gets enabled.

The override modifiers must match the base exactly. C# rejects an override that changes accessibility, so if the base hooks are now protected internal, these have to be protected internal override too. That fits what they are for: the grid calls them while dragging, and outside callers have no reason to. I still need to confirm that nothing outside the assembly calls them directly on a key-ratio node. Any such caller would need to move to whatever public entry the base grid offers.

The CreateXml constructor declares its Setting parameter as MvModelUnit.TMd.__n61fe8b8c67aa6043a72eb7fa, an enum-like type whose name is unclear. Its DefaultParameterValue is given as an int. The compiler requires the attribute argument to have the parameter's own type, so I cast the 0 to that type. The default value stays zero, so callers that leave Setting out see the same behaviour as before.

DragDropNode's body should not need changes for this. It only runs after DragOverNode has offered a place, and that guard stays as it is. The term-node-with-account-row rule stays unchanged; only the refusal value changes. I should check other trees deriving from TAttributeTreeGridNode for the same rzOut refusals and public overrides, because they would break the same way. I should also check the base grid's drop handling, which decides what to do with an empty set. It probably shows the no-drop cursor and skips the dialog.

A test should pin down the refusal behaviour. A term node dragged over another term node must give an empty set. So must an account node dragged over an account node, and so must any list drag. An account-row node over a term node must offer a non-empty set. The new tree test, which builds a key-ratio tree from a row manager's account rows and groups them under Liquidity and Solvency, is a natural place to add these checks. It can also construct a tree through the XML constructor without passing Setting, to confirm the default still resolves.